The clash-levels popup decides whether project levels can be configured by checking the loaded project's sections option. It does this with an inheritance argument that the options API we now build against probably no longer accepts. The check needs to match the current API so the popup builds, and it must keep choosing between the configure button and the warning correctly.

`isConfigurationAllowed` is true when `Model?.WayOfLevelSpesialization.Value` is `CustomLevel`, or when `LoadedProject.Instance?.IsEnable(OP.SECTIONS, inherit: true)` returns true. That flag switches `configureElement` on and `warningElement` off, or the other way round. Other call sites in the project are being moved to a different set of library signatures, such as `LogStopwatch`, `OpenProgressStateAsync` and `SyncLoadedImpl`. So `IsEnable` most likely lost its `inherit` parameter, and I call it with just the option.

The simplest fix is to drop the argument rather than wrap or reimplement inheritance here. I still need to check whether the one-argument `IsEnable` takes inherited settings into account. If it does not, a project that gets sections only from a parent would now show the warning instead of the configure button. The null-conditional `== true` comparison stays, so a missing loaded project still shows the warning unless custom levels are selected. A test should cover both branches: custom levels always allow configuration, and project levels follow the sections option.